The switch sync DAOs (018) name an Entitled column on the directory-number-by-switch view, but the view does not produce one. Any query that reads that column fails. The view should expose Entitled so the sync code can select it without errors.

The field list of the DirectoryNumberBySwitch view includes SwitchGUID and Status, which are named on the view itself and skipped by the select loop, then Date_Last_Deleted and the reuse fields. The switch sync DAOs also refer to Fields.Entitled. No table behind this view holds that value, so the generated SELECT has no such column, and anything that binds to it by name probably breaks. I could remove the reference from the DAOs, but they are shared and expect a uniform shape. Adding a real column to a base table would be a schema change made only to satisfy a view.

Instead I'll add a DBField with an empty table name, the literal expression "NULL", aliased to Fields.Entitled and typed as String. This is the same pattern I'm applying to ConfiguredSets, IntercomGroupsBySet and the feature views. I need to check that the select builder emits a bare NULL when the table name is empty, and that the Fields enum already contains Entitled. A test should select from the view and assert that an Entitled column exists and that it is DBNull on every row.